GetViewPortRows on a GridView always returns 0, so any code that sizes pages or pads data to fill the visible grid gets nothing useful. It should return how many whole rows actually fit in the grid's visible area, allowing for the column headers and footer.

Right now GetViewPortRows ignores the view and returns 0. I'll compute it from the grid control's client height. When OptionsView.ShowColumnHeaders is on, I subtract ColumnPanelRowHeight. When ShowFooter is on, I subtract FooterPanelHeight. Either panel can report no height of its own, meaning zero or less, and in that case I fall back to one GetRowHeight. That seems a reasonable estimate and simpler than digging into view info. I then integer-divide by the row height so only whole rows count, and clamp at zero for tiny grids. A null view or a view with no GridControl returns 0 rather than throwing.

A test should check the header and footer toggles, the fallback when a panel height is unset, truncation of a partial row, and the zero clamp. GetRowHeight probably never returns zero, but that should be confirmed before dividing.